The Copy View Filter tool's core behaviour cannot be tested on its own today. It copies the selected filters and their overrides from the active view to the chosen views. That logic sits inline inside the command's async flow, tied to the dispatcher UI updates and the success message box. We want to check it without the UI, in a plain document-and-views setup like the other view-tool tests. The cases to cover are adding missing filters, keeping existing filters in place and replacing their overrides.

Right now the copy runs inside the command's background callback. It calls AQTransactionUtils.Run with the transaction name "CopyFilterToView" and loops over every selected view and every selected filter. For each pair it reads the active view's overrides for the filter id. It calls AddFilter only when the target view's GetFilters() does not already contain that id, then calls SetFilterOverrides. After that the same callback sets StatusText and shows the success message through System.Windows.Application.Current.Dispatcher. A test therefore cannot reach the copying without also running the dispatcher and message box. The dispatcher is probably null in a test host.

I'll move the transaction and both loops into an internal static method. It takes the Document, the active View, and the two selected lists as List<ViewExtension> and List<ViewFilterExtension>. The command passes in the same activeView it already captures from UiDoc.ActiveView. The status text and message stay in the dispatcher call after it, so the user sees no change. Making it static and internal means a test can call it with hand-built views and doesn't need a view model or UIDocument. That probably needs InternalsVisibleTo for the test assembly, which I still have to confirm. I'm not changing any behaviour here. The ordering rule for existing filters and the source of the overrides both stay as they are. The file also needs System.Collections.Generic for List.

The tests should cover three things. A filter missing on the target gets added and receives the active view's overrides. A filter already on the target is not added a second time and only has its overrides replaced. Several views times several filters are all handled inside the one transaction.